In Basic mode, the toolbar's document name and folder boxes do not follow the current document class. When the document class's document name changes, the boxes keep their old text, so the toolbar shows a name and folder that are not the ones scanning will use. The boxes should show the current document class's name and folder and keep up as these change. A test should cover this.

The main window's idle timer fires every 300 ms and only calls BaseProject.CommandManager.UpdateCommands. The comment beside it says commands show their state through their items. A toolbar's text boxes and lists probably hold their own command objects, which are not the instances registered with the CommandManager, so the update pass never reaches them. Their RefreshState never runs, and the boxes keep the text they were built with. My fix is to extend the same tick: after UpdateCommands, walk every toolbar's items, and for each item whose command exists and is not the instance the CommandManager holds under that ID, call RefreshState. That reuses the existing refresh cadence. I do not want to register every toolbar's private commands with the manager, and I do not want to wire change events from the document class into the boxes. The null check covers items with no command, and the instance comparison stops registered commands from being refreshed twice in one tick.

For the test, I start the program in Basic mode with "-b". On the UI thread I set ScanSession.CurrentDocumentClass.DocumentProperties.DocumentName to "Invoices". Then I wait until the text boxes on the "LfFolderBrowserToolbar" frame toolbar read "Invoices" and "\" in that order. The test needs usings for Obnevio.Project and Tests.Scanning, and the class summary should now mention the toolbar.